The customer service no longer compiles: the route-location and route-tile checks name customer phases that are no longer members of MirrorCustomerPhase. Those checks should use the current phase names so that customers who are still on their way in keep being placed by their route.

There are two checks, one on the location and one on the tile. Each treats WalkingToStoreDoor, WaitingForSourceRoute and SourceRouteUnavailable as route phases. For those phases the code prefers the customer's RouteLocationName or RouteTile, and otherwise falls through to the phase table. The other files in this set switch to the current phase set: Spawning, WalkingOutFarm, EnteringStore, WaitingForCheckout and so on. The two "source route" members are probably gone, so these comparisons no longer build.

The closest current phase is Spawning. It covers a customer that exists but has not yet reached the store. I could drop the two comparisons outright. But then a spawning customer would lose its route location and snap to the phase-table default, which is probably wrong. So I map both old names to Spawning. That repeats one comparison, which is harmless and could be collapsed. The guards stay as they are: a blank RouteLocationName, a RouteTile of Point.Zero, or a tile that is off the map still fall through. Other references to the old phase names elsewhere still need checking.

A test should pin down three cases:
- A Spawning customer with a route location that resolves is placed there.
- A Spawning customer with a blank route name falls through to the phase table.
- A Spawning customer with a route tile that is off the map falls through to the phase table.